When the server starts, random weapons can be generated before the weapon database has finished loading, so the generation may run against an incomplete or empty database. Server startup should reliably wait until the database is ready before generating weapons.

Right now Awake is an async void that awaits weaponDatabase.load(). Awake returns at the first await. OnStartServer then calls generateRandomWeapons straight away, and the load may not be done yet. The existing doc comment already says this race can happen. The root problem is that no one holds on to the load, so nothing can wait for it.

I'll keep the Task that load() returns in a field, and have Awake start it without awaiting. OnStartServer becomes async void and awaits that task before generating. I prefer this to making generation lazy or polling a flag, because it keeps the order explicit with very little change. Awaiting a task that has already finished just continues, so a fast load costs nothing. One edge case: if load() throws, the exception now surfaces in OnStartServer. Before, it went to Awake's async void. The doc comment needs updating to match. A test should check that generateRandomWeapons only runs after a delayed load completes.